In the logi element dialog, removing a preset only takes it out of the current session's configuration. The settings file in the drawing's folder (ath_obj_prop.dex) still holds the preset, so it comes back the next time that file is read. Removing a preset should also remove it from that file. Other entries stored there must stay untouched, because the file is shared with other object types. Without this, "remove" is not permanent. Both the plain dialog and the elevation variant need the same behaviour, backed by tests.

When the dialog removes a preset, it reads the settings file into `data_target` and clears `"*ATH_OBJ_PROP*"` / key in the configuration through `Main.cfgSet`. It then writes `data_target` back with `Main.d_bwrite`. The comment says this outright: only the configuration entry is cleared, and the file data is written back unchanged. So the preset survives on disk. The fix belongs in the dialog: clear the key in `data_target` before the write-back. The other removal path should also clear it in `gen`, so the product data transfer after it does not carry the preset forward.

I don't want to delete the file or rewrite it from the configuration. It holds presets for other object types too, such as a `*BAR*` entry. Removing one key from the data already read, then writing it back, keeps everything else as it was. The edge case is a missing or empty file, where `data_target` or `gen` can be null. Each clear needs a null guard, so that case behaves exactly as it does today.

In this test class, `*ATH_OBJ_PROP*` has to join the `Sections` list. That way `With` saves and restores it, and saving a preset in one test does not leak into the others. The new test needs `System.IO` for the file work. It seeds `ath_obj_prop.dex` in the drawing's prefix with a `*BAR*` entry, opens `LogiElemDlg`, and switches `TabCtrl` to index 3. It clicks `btn_preset` to save, captures the file contents, then clicks `btn_preset_rem`. The dialog shows message boxes along the way, so an `Application.Idle` handler closes any visible form that is neither the dialog nor a `CplForm`, as a user would. The handler is unhooked and the file deleted in a `finally`, so a failure leaves nothing behind.

The test should pin down four things. The saved file contained `*LOGI_ELEM*`. After removal it no longer does. `*BAR*` is still there. The configuration entry for `*ATH_OBJ_PROP*` / `*LOGI_ELEM*` is null. The elevation dialog's test class gets the same test, apart from the configuration assertion, and the same `Sections` addition.